The behaviour-tree cache code clones `ExternalBehaviorTree` assets in five places: the synchronous getter, the two preload paths and the two async load callbacks. Each clone casts a value to `ExternalBehaviorTree` with `as` even though, as far as I can tell, it already has that type. These no-op casts add clutter, trigger redundant-cast warnings, and suggest the source type might differ, which misleads readers. I want the cloning to read cleanly, without these casts. The behaviour must stay exactly the same: every caller still gets its own copy, and the copy keeps the source's name.

Right now every clone site calls `GameObject.Instantiate<ExternalBehaviorTree>(x as ExternalBehaviorTree)`, then copies `x.name` onto the result, because Instantiate appends "(Clone)". In the preload paths `behaviorTree` is the out value of `LoadSync<ExternalBehaviorTree>`, so it is already an `ExternalBehaviorTree` and the cast does nothing. For `tree` in the getter and `obj` in the async callbacks, I expect the same. The generic argument to Instantiate only accepts that type, and the following `.name` access works on it without any cast. I still need to confirm each declaration. If any of them turns out to be a base type such as `Object`, removing the cast there would not compile, and the compiler would flag it at once.

Because `as` to the same static type returns the same reference, and also passes null through unchanged, removing it changes nothing at runtime. The null guards before the preload and async clones stay where they are. I am not adding an explicit cast or type check instead. Both would mean the same thing and keep the noise I'm trying to remove. The generic parameter already documents the type. I am not changing the clone-then-rename pattern or the cache-replacement logic, because the change is meant to be purely cosmetic.

The same redundant cast may appear in other AI or resource code, and those sites still need a look so the cleanup is consistent. For tests, nothing new should be needed beyond pinning down current behaviour. A tree fetched from the cache should be a different instance from the cached template. Its name should equal the source asset's name with no "(Clone)" suffix. Editing one returned copy should not affect the template or another caller's copy, on both the sync and async paths.